The quality-settings behaviour keeps the camera's far clip distance in fields named `fov` and `default_fov`, but they never hold a field of view. They hold the far plane distance that auto-detail raises and lowers. The two shadow loops also call their array of lights `cars` and each light `gs`. Anyone tuning the auto-detail steps is misled into thinking the camera's field of view is being changed. Please give these names that say what they hold. The behaviour must not change: start-up, settings reload, raising and lowering must work exactly as now.

Right now the behaviour keeps two private floats, `fov` and `default_fov`. In `Start`, `fov` is first loaded from the stored "farclip" pref, which defaults to -1. `default_fov` takes the scene's `Camera.main.farClipPlane`. The stored value is applied to the camera only if it is above 100. After that, `fov` is overwritten with whatever the camera's far plane now is. When settings are reloaded, a stored far clip above -1 is written to the camera and copied into `fov`. The detail-raising path adds 50 while `fov < default_fov`, and the lowering path subtracts 100 while `fov > 300`. Both write the result back to `farClipPlane`. Nothing in any of this touches `Camera.fieldOfView`, so the name is simply wrong and sends a reader looking in the wrong place.

The fix is a pure rename: `fov` becomes `far_clip` and `default_fov` becomes `default_far_clip`. The existing comments already explain that the field tracks the real far plane and that the default caps boosting, so they only need the new identifiers, and so does the summary over the step method. I prefer a rename over deleting the field and reading `Camera.main.farClipPlane` each time. The field caches the value the logic steps from, and replacing it with camera reads could change behaviour if something else moves the far plane between calls. I want no functional difference here.

One thing to watch is that the settings-reload code already has a local called `farclip`, read from the same pref. Using `far_clip` for the field keeps the two visually close but still distinct, and the assignment there stays `far_clip = farclip`. I'll check that no other occurrence of the old names is left behind and that nothing collides. The fields are private and carry no serialization attribute, so a scene or prefab probably doesn't store them and the rename shouldn't disturb saved data. It's still worth a quick look for reflection or `SendMessage` uses of the old name.

The two shadow loops, one in the settings reload and one in `turnShadows`, iterate over every `Light` found in the scene. They use `cars` for the array and `gs` for the element, which look copied from car-finding code. I'll call them `lights` and `l`. Their bodies stay the same: 0 or false sets `LightShadows.None`, 1 or true sets `LightShadows.Soft`.

Nothing outside this class should need changes for the field rename, since the fields are private. The calling code that fetches the component and calls `UpdateSettings()` keeps working as long as that public method keeps its name, and it does. Related cleanups of unclear local names in the console, the score-submission code and the garage setup go in alongside, but they are independent.

A test should pin down the unchanged behaviour. With no stored far clip, the camera keeps its scene value and `far_clip` equals it. With a stored value of 100 or less, nothing is applied at start. Lowering steps 100 at a time only while the value is above 300, so 350 goes to 250 and then stops. Raising steps 50 at a time only while the value is below the default. Toggling shadows off and on should set every light to None and then Soft.